The stock-on-hand panel runs two separate database queries for the same item: one for the current location's quantity, one for all locations. This is slower, and the two figures can disagree. Both totals should come from a single read of the item's batches.

Right now the panel calls GetTable on ame_sl_ic_batch twice. Each call pushes a COALESCE(SUM(dbl_qty), 0) aggregate to the database. One call filters on var_itemid and var_locid, the other on var_itemid only. That is two round trips every time the panel refreshes, and the location figure and the overall figure come from different reads. I'd rather fetch var_locid and dbl_qty for the item once, with AsEnumerable. The all-locations total is then the sum of every row, and the local total is the sum of the rows whose NullOK(var_locid) equals Loc. This keeps the filter on Item in SQL and only moves the per-location split into memory, since an item's batch count is small.

Edge cases change in small ways. With no batches, Enumerable.Sum returns 0, which matches COALESCE. The location match now uses C# string equality instead of the database's = comparison, so case or trailing-space behaviour may differ. I am also assuming dbl_qty is always populated; whether it can be null still needs a look. A test should cover:
- an item with batches at several locations,
- none at Loc,
- no batches at all.